randomImage sometimes throws an index-out-of-range error instead of picking an image. It should always pick a uniformly random entry that lies inside the list, so the image slots are filled every time and the picker never crashes.

randomImage builds its index by multiplying UnityEngine.Random.value by list.length and truncating to int. Random.value can return exactly 1.0, so on rare calls the index equals list.length, one past the last entry, and the lookup fails. The existing guard only handles a null or empty list, not this upper edge. Clamping the result with Mathf.Min, or scaling by slightly less than 1, would hide the crash. But the clamp gives the last entry a little more weight, and a fudge factor is unclear to readers. The integer overload Random.Range(0, list.length) excludes its upper bound and is uniform, so I use that.

The doc summary explains the pick as "value*3 truncates", so I update it to talk about indices 0 to 2 instead. The empty-list guard stays, and it also keeps Range from being called with an empty span. A one-entry list must always give index 0. The raid level pick in RaidManager uses the same value-times-length pattern and gets the same fix. Other such uses across the project probably still need a look. A test should check, over many calls and for several list lengths, that every chosen index stays within zero to length minus one. It should also check that slots 0, 1 and 3 come from the chosen entry while slot 2 stays unchanged.